Painting in several custom controls creates GDI+ brushes and pens on every repaint and never disposes them. The worst case is the four-rectangle paint loop that draws edges, which makes a fresh background brush for every rectangle on every paint. That wastes GDI handles and keeps finalizers busy while the UI redraws often. Paint handlers should release their drawing objects promptly, and the rendering should look exactly the same.

In this OnPaint override, the dark and light pens are already wrapped in using blocks. Inside the loop over the four rectangles in mRC, though, each branch calls FillRectangle with a new SolidBrush built from Skin.Current.Color[Skin.ColorTyp.BACK], and nothing ever disposes it. That is four undisposed brushes per paint, and both the Unix branch and the other branch do it. The colour comes from the same skin entry every time, so one brush created next to the two pens, in its own using, can serve all four fills on both platforms. I chose that over wrapping each FillRectangle in its own using because the colour does not change within a single paint, so hoisting avoids any per-rectangle allocation. I am still reading the skin colour once per paint, not caching a brush on the control, so a skin change keeps taking effect on the next repaint and the control gets no disposal lifecycle to manage.

The stacked using statements scope the existing for loop as their body, so nothing about coordinates or the platform-specific line endpoints changes. The same leak pattern appears in other OnPaint methods with inline new Pen calls, and I am fixing those alongside this one. A test can only sensibly check that output pixels stay identical. Handle counts steadying under repeated Invalidate is probably worth a manual check.